The fake game server behind our integration tests acknowledges settlement, military, commander, market and reward jobs, but the tests prove little beyond "no error". They check against hard-coded seed values, read task ids from raw server JSON, and call a full sync before looking at the model. Each reply should carry what it changed: harvests credited, build and recruit costs and durations taken from the static model, a repaired wall back online, finished upgrades and troops, gold spent, trades at market rates, claimed rewards. The client model should reflect this as soon as the reply arrives, so the tests exercise the client's own reply handling.

The current tests are weak. `SettlementJobs` checks the harvest amount in the reply but never checks that food actually went up. It finds the pending task id by reading `pending_tasks` from the server's player JSON. It calls `_net.Sync()` before asserting `NumBuilders`. The initial-state test asserts a literal 500 food, and `MilitaryJobs` asserts a literal troop pool of 30. All of these pass whether or not the client applies anything from a reply, because either a sync refreshes everything or the test bypasses the model entirely. The handlers in the fake server probably answer without shipping the resulting state. Those other files still need a look to confirm.

I want every assertion to go through `Ctx.Model` and to depend only on the reply. Where a job changes state, I capture the relevant values first: `Resources`, the pool count for unit 1, `PremiumCurrency`, `Kingdom.XP`. Then I assert the delta right after the await, with no sync in between, except in `MilitaryJobs`, where the pool delta is still checked after a sync. I could keep syncing after each call, since the code already does that in places. I reject it because it would hide a client that ignores the payload. Relative assertions also free the tests from seed numbers, so I drop the literal 500 food check and replace 30 with `pool - 20`.

The pending task id should come from `Ctx.Model.PendingTasks.Upgrades` and `MilitaryRecruitment` rather than server JSON. That pins that the "started" replies populate the model's queues. From the same entries I can check `Duration`, which should be 30 for the build and 40 for the recruit. The costs should be 10 timber and 10 stone for the build, and 4 food and 4 silver for the four recruits. These figures should come from the static model, not be invented by the fake server. Collecting the upgrade should add `FARM_1` to the district's `CompletedUpgrades`, and collecting troops should add four to the pool.

Some edge cases need care. Repairing a wall that is already online proves nothing, so first I set the KEEP wall's `online` flag to false on the server and sync, as a lost battle would. Only then does `RepairWallEvent` run, and the model must show `Online` true afterwards. Unlocking a builder slot must both raise `NumBuilders` to 2 and cost 10 gold. Updating defenses with ten troops should show `TroopCount` 10 on the KEEP wall.

In the market, one snapshot taken before the trades has to survive the sequence. Buying silver with 100 timber gives +100 silver. Selling 100 silver for ore leaves silver back at its starting value with ore +100. Buying one unit of food gives +500 food for 20 gold. For rewards, I inject an `unclaimed_rewards` entry with 50 silver and 10 XP, sync so the client knows it, then claim it and expect both to be credited. That is why the test becomes `MarketAndRewardJobs`.

For the commander test, assigning 8 infantry to commander 2 should make `ArmySize` 8. The bought XP should put the commander at level 2, with a breakdown of 100 infantry and 0 ranged, which is probably a percentage share. The tests should pin exact deltas and durations so that a drift between the fake server and the static model shows up immediately.